In the ToString method of CarthageVersion, the local variable that holds the rebuilt pre-release number is named `minor`, even though it can hold "major.minor" or the major number alone. Readers are misled about what it contains. Rename it so the name matches its contents, with no change in behaviour.

ToString builds a local from PreReleaseMajor and PreReleaseMinor. When PreReleaseMinor has a value, it becomes "major.minor". Otherwise it is just the major number. The code then joins it after MainVersion, PreReleaseModifier, PreReleaseTag and PreReleaseNumberSeparator. The local is called `minor`, but it holds the whole pre-release number. Someone reading the return line could think the major part gets dropped or is added somewhere else. The comment already says the pre-release numbers are rebuilt, so the name is the only thing that disagrees.

I'll rename the local to `preReleaseNumber`, which matches the nearby PreReleaseNumberSeparator, and update its single use in the interpolated return string. The conditional and the output format stay exactly as they are. Nothing outside the method refers to a local, so no other code changes. Existing tests that check ToString round-trips parsed input should keep passing. A pair of cases with and without a minor number would pin that down, if they aren't already covered.